In Boss2DeathAnimation, the private float field that accumulates elapsed time for the shake is named X. That reads like a position coordinate and confuses anyone tuning or debugging the death shake. The field should be renamed to say it is shake time, with no change in behaviour.

The class keeps a private float X. While Activ is true, each update adds Time.unscaledDeltaTime to it. UpdateShakeIntensity then feeds Mathf.Sin(X) into every entry of SegmentShakeIntensity. So X is an accumulated timer that drives the sine, not a horizontal coordinate. Yet the name suggests a position. That is misleading in a script that moves Transforms in Segments.

I'm renaming it ShakeTime, which matches the ShakeTotalSpeed and ShakeSpeed fields beside it. The field is private and not serialized, so the rename can't break inspector data or other scripts. It is read and written in only two places in this file, and I update both. The accumulation, the unscaled delta time, and the sine call all stay exactly as they are, so behaviour is identical. No test is needed beyond confirming that the shake still looks the same in play mode.